The entitlement preview control has misspelled and cryptic names that make it hard to read and search. The private cache of previewed entitlement lists is spelled "entilement…", and locals like `inputtext`, `x` and `el` say nothing about what they hold. The same kind of untidiness appears in neighbouring feature-repository classes. I want these names corrected and made descriptive so the code reads clearly and can be found by searching for "entitlement". Preview, caching and tooltip behaviour must stay exactly as they are now.

This control keeps a private `Dictionary<string, EntitlementList>` cache of previewed entitlement IDs so that repeated previews skip a round trip. The TextChanged handler checks the trimmed text against a GUID-shaped regex and passes the result to subscribers through `TextChangedEvent`. It then switches the icon and tooltip depending on whether the text is empty, and clears the whole cache under a lock. The preview path marks an ID with a null entry before starting `queryEntitlementWorker`. The worker, serialized on `locker`, calls `TetraLicenseAdapter.GetEntitlementDetails` and writes the list, or null on a `CommonException` or other failure, back into the cache. The completion handler reads the cached entry and shows either the table or the error icon with a message chosen by the `QueryResult`.

Nothing in that flow is wrong. The problem is readability. The cache field is misspelled "entilementDetailList", so a search for "entitlement" misses it. The locals have names that carry no meaning: `inputtext` is the trimmed box text, `x` is the event args instance, and `el` is the fetched entitlement list in both the worker and the completion handler. The related classes have the same problems: snake_case `item_info`, a leading underscore on a local dictionary, `PorxyType`, `deatureActivationExceptionTable`, `dataGridViewWith`, a one-letter `k`. So I'm correcting them all in one sweep rather than leaving the project inconsistent.

I'm renaming rather than restructuring. It would be tempting to pull the repeated `lock (...) { ...[eidText] = null; }` lines into a helper, or to merge the two catch branches that do the same thing to the cache. But that moves code around and mixes behaviour-adjacent edits into a pure rename, which makes review harder. Keeping it to identifiers means a reviewer only has to confirm that every old use maps to a new one. The existing comments, which describe the current cache semantics, stay as they are.

A few details need care. The lock statements use the dictionary instance itself as the monitor. Renaming the field doesn't change which object is locked, so the worker and the UI thread still serialize on the same instance. For the event args I'm choosing `eventArgs` rather than `e`, because the handler probably already has an `e` parameter, and in the worker `e` is the `DoWorkEventArgs` next to the catch variable `e1`. `entitlementList` as a local doesn't clash with the field `entitlementDetailList`, and each method declares it only once. The field is private, but partial-class or designer files could still refer to the old spelling, so I need to check the whole project before building. In the proxy settings, the renamed static property `ProxyType` now matches both its type name and the object-initializer member `ProxyType = ProxyType`. C# resolves that, but I should confirm it compiles cleanly and still reads the static getter. `FeatureActivationExceptionTable` keeps its public name, so only its backing field changes.

Nothing else has to change in behaviour, resources or public surface. The cached-entry checks `entitlementItems.Count > 0` and the `QueryResult` mapping are left as they are. Serialization or reflection that depends on private field names is unlikely here, but worth a quick grep.

For tests, the main thing is that the build succeeds and existing tests pass unchanged. Any test on this control should confirm four things. Editing the text clears previously cached previews, so the next preview queries again. A successful non-empty lookup shows the finished icon with the table. A not-found result or a failure shows the error icon, with the connection-failed message only for `QueryResult.ERROR`. Subscribers should still receive the format-match flag along with the raw box text.